The statistics tests that drive the host like a player only check the user's own league table and one match-day view. Most of the statistics screen has no coverage: choosing another country's league, stepping match days back and forward, the eternal table, the national cup, the four rankings and the international history. A regression in any of them, such as a view failing to open, showing no clubs, or throwing when the match day changes, would go unnoticed. I want these jobs covered the way a player reaches them, so that each view is shown to open and list its expected content.

The test class walks a new game through HostRun.NewGameWalk and then issues host commands such as "click BtnStatistics" and "show …", asserting on the printed output. Today the match-day test splits the output on "> show CWMatchDayView(Clone)" and checks only the last segment for "SV Berlin". It checks "LeagueInformationPrefab(Clone)" against the whole output. Nothing else in the statistics screen is exercised, so other countries, match-day navigation and the other statistics views have no test.

For another country I pick France through the country dropdown. The dropdown value is literally "Localized Text not found: \"FRA\"", because that is what the host renders for untranslated keys, so the command has to use that exact text. Then I show LeagueTableDataTable and look only at the output after that show. A French club ("FC Paris") should appear there and "SV Berlin" should not. The negative check matters because it shows the table really switched and is not just appending rows.

For match days I extend the existing test instead of adding a new one. After the first show I click PrevButton and then NextButton, then show the MatchDayDD dropdown. Pressing back on match day one is an edge case where an index could run out of range. I assert the first view's dropdown reads "1. " and the final one reads "2. ", and that "KeyNotFoundException" never appears anywhere in the output. The "2. " expectation probably means Prev at day one stays put and Next advances. I still need to confirm that against the view's behaviour before fixing the assertion. Since there are now two shows, I take segment [1] of the split for the first view rather than Last().

For the remaining views I write one long walk: eternal table, cup competitions, the rankings tab (clubs view by default, then kickers, five-year and eternal-table rankings), and history. Splitting on "> show " and taking the last seven segments gives one segment per view, in order. This is simpler and cheaper than seven separate game walks. Each segment gets a marker that the right view opened and has content:
- the CWEternalTableView clone with SV Berlin for the eternal table;
- a "Club1 \"" row for the cup;
- the CWClubsView clone with SV Berlin for the first rankings view;
- PlayerName for kickers;
- Season1Points for the five-year ranking;
- the CWEternalView clone with SV Berlin for the eternal-table ranking;
- a Champions League header text for history.

The fragile parts are the localized-text strings and the button names. The cup tab is clicked by its unlocalized label text. "Rankings" and "History" are plain names. I need to verify each name resolves in the host. Views must be collected with TakeLast(7) so that earlier "show" commands in NewGameWalk don't shift the indices. No production code changes with this; the class summary gets updated to describe the broader coverage.